On a first start against a server that does not yet have the program's database, the connection check opens frmSqlConnCheckSplashScreen and then shows an error box. That box does not show its message in full. Under Mono the long text is not wrapped, so the part that names the missing database and says what to do next runs past the edge of the box or gets cut off. The whole message should be visible and wrapped inside the box, because this is the first thing a new user sees and the only hint about what went wrong.

MsgBox sizes its message label by measuring the text with TextRenderer.MeasureText, using a width limit of MaxMessageWidth and WordBreak. It then relies on lblMessage.MaximumSize to make the AutoSize label wrap at that width. Under Mono an AutoSize label ignores MaximumSize for wrapping. The label grows to a single long line wider than pnlMessage, even though the panel itself was sized from the wrapped measurement. The panel and the label disagree, and the text is clipped.

The simplest fix that works on both runtimes is to stop relying on AutoSize. I turn AutoSize off and give the label exactly the measured textSize, which is the same size the panel layout already uses. I considered other ways to make the AutoSize label wrap at MaximumSize, but they would probably still behave differently on each runtime. Setting the size explicitly is one rule both honour. I'll leave a comment in MsgBox explaining why AutoSize is off, so nobody turns it back on.

The test should drive the real first-start path. It points firmaConnectionString at a random, missing InitialCatalog and opens the splash screen. A timer answers the dialogs: it closes the MsgBox with OK and closes the settings window with Cancel, which makes the splash screen return Cancel. While the box is open, the timer finds lblMessage and checks two things. The label must fit within its parent's client width, and its height must be at least the wrapped text height measured at the label's own width. After the dialogs close, the test asserts the message names the missing database. The finally block restores the shared connection string, re-runs CheckDBConnection and reopens Session, so the other tests are not affected.